A few spots in the Unplayed playlist code are written more awkwardly than they need to be. There is a doubled pair of parentheses in the next-unplayed search, a throwaway temporary when the play count is incremented, and a roundabout null test in the membership check. Tidy these so the code reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three small places read worse than they should. The loop that looks for the next Winamp playlist item not in the Unplayed list wraps its IsFileInUPList call in redundant double parentheses. The play-count update reads dataRow[m_UPManager.m_colPlayCount] into an object named playCount, casts it to int, adds one and writes it back. IsFileInUPList stores the FindByFilePath result in a DataRow local only to return !(row == null). I'll collapse each one: drop the extra parentheses, do the cast and increment in a single assignment, and return FindByFilePath(filename) != null directly. I'm not introducing helpers or a new abstraction, because each spot is a one-liner and a helper would add indirection for no gain.

For edge cases, the increment still casts to int, so a DBNull or non-int value in the play-count column would throw exactly as before. The cleanup keeps that behaviour rather than hiding it. The null check keeps the same meaning, though a custom == overload on DataRow would probably not exist anyway. Nothing outside this file needs to change. Tests should pin down that the play count goes up by exactly one under the same conditions, the EOF stop with PC_OnEOF, or any stop with PC_OnAnyStop above PC_PlayedLengthPercent. They should also confirm that the search for the next unplayed item returns the same index as before.